Several small canvas faults in the mind-map editor need regression tests. The right edge of the "+" add-node helper's outline can be clipped by the helper itself. Dragging a picture node's left or top corners resizes it, but the opposite edge should stay put. Undoing a picture drop made after a sibling reorder should put the picture back where it was before the drag. Half-transparent node colours should show opaque. In a child map, the root's text should sit inside its box, below the return button, in every layout.

This is a test file, and each new test pins one visible fault. I can't be sure yet how the production code fails in each case. Some of the fixes probably live in AddNodeHelper, MMImageNode and the skin and layout code, and each still needs a look. What I decide here is what each test asserts and how it gets to the state it needs.

For the add-node helper, the existing test already checks that it hangs below the root and that the top of the "+" sits under the node's button row. I want one more assertion: the outline, with the pen width counted, fits inside the helper. The path lives in a private field, _path, so I read it through reflection. Then I check that GetBounds().Right + 1 is no more than helper.Width. The +1 stands for the pen width. Without it, a path whose right bound lands exactly on Width would pass, even though its stroke is cut off.

For the picture corner drags I need a small helper, CornerDrag. It raises MouseMove on the image's BackCtrl so the corner is hit-tested, sets Cursor.Position to the screen point, presses the left button and moves by dx, dy. I set the real cursor because the resize code may read Cursor.Position rather than the event coordinates. The assertions are about the edge that must not move. Dragging the bottom-left corner left must keep Right fixed while Width grows. Dragging either top corner outward and upward must keep Bottom fixed while Height grows. I run both top corners in a loop and raise MouseUp after each drag so one drag can't leak into the next. A 200×100 bitmap saved to a temp file gives a picture whose aspect ratio is not square. That matters if the resize keeps proportions.

The undo case is more delicate. The picture is the third child. I put it into the dragging state by setting _isMouseDown and _srcNodeIndex. Then I move it among the siblings with MoveToParentNode at an index from GetNodeInsertIndexWithMousePosition, with a point just left of n0. Then I set _currMoveTargetNode to n1 and release the mouse on ImageCtrl. After the drop the picture belongs to n1. One Undo must bring back the order n0, n1, img under the root, not the reordered middle state. The stored record must agree too: the root's subNodeIdentifiers[2] must be the image's identifier. That catches an undo that fixes the controls but leaves the saved order wrong.

The colour test sets contentColor with alpha 128, calls ReflushNodeSkins, and expects the TextBox BackColor to be the same RGB with full alpha. WinForms text boxes don't take transparent back colours well, so forcing the colour opaque is the sensible result.

For the child map, I extend the existing return-button test. I switch the skin with ChangeCurrPageSkin over tabs 2, 3 and 0, ending on 0. In each one I assert two things. BackCtrl.Top is above zero, so the box sits below the button. TextBox.Top equals BackCtrl.Top plus Padding.Top, so the text sits in its box. The case I worry about is a layout that moves the box but leaves the text where it was. Separately, the data-store tests get a case where a malformed imageSize makes SaveData throw FormatException and store no NodeTable row for that node.